ComputeDigest in HashHelper is harder to read than it needs to be. Its parameter is called `version` even though it holds a HashKind, and each branch first stores its comparison in a throwaway boolean. I want it tidied so the intent is obvious, with identical behaviour for every kind.

ComputeDigest picks a hashing path from a HashKind. For Legacy it hands fileKey to ByteTransformer.chz. For Sha256 it uses SHA256.Create. The doc comment says any other kind throws ArgumentException. Today the parameter is named `version`, which suggests a numeric version rather than a kind. Each check is also split into a `flag` / `flag2` local that is used once and then tested. That adds noise without changing anything. I'm renaming the parameter to `kind` to match its type and the comment. I'm also folding each comparison directly into its `if`.

This is a pure readability change. The comparisons, the order of the branches and the bodies all stay exactly as they are. Callers pass the argument by position, as far as I can tell. Any call using the named argument `version:` would stop compiling, so I still need to search for one. No test should need to change. It's worth confirming that existing tests still cover the Legacy path, the Sha256 path and the exception for an unknown kind.